The test scene does not play the game's animation events. Only clips started by a trigger can send a method, so the tests call DealDamage, ReplaceCorpse and MatchLighting by hand, and they nudge rats back onto the floor themselves. The door transition has its own special timing. Prayer prompt borders never shrink. Loading a scene by name builds nothing. The day scripts' prayer, cave and well also lack what they need. The harness should play clip events the way the game does, so the tests exercise real timing and catch real bugs instead of stepping around them.

Right now `Event` records an animator, a trigger, a delay and a target. On each step, `Clips` checks whether that trigger string is in `animator.triggers` and removes it if so, then schedules the method. An empty trigger fires once from the start. The door transition skips all of this. It counts `transitionTime` while the `teleportTransition` bool is on and sends `TeleportPlayer` at 0.5 seconds and `TeleportPlayerFinished` at 1 second. So a clip can only start from a trigger, and removing the trigger changes the list that game code and tests might read. Clips driven by a bool (`isAttacking`, `isWalking`, `isDead`) or by playing a state (`MatchLightingUp`) never send anything, which is why the tests fake those calls.

I'll widen what "a clip starts" means. For each animator with events, I keep the number of triggers already seen and the state that was playing. Any trigger past that count is a start, and so is a change in `playing`. Bools count as a start when they go from off to on, which I track in a set of (animator, clip) pairs. Counting triggers instead of removing them leaves the animator's list alone. Handling bools through the same path lets the transition become two ordinary events, and the handwritten timer goes away. I could special-case each clip the way the transition is done now, but the rat, attack, walk sound and match would each need their own timer. One mechanism is easier to trust.

Walking needs a repeat. The step sound plays 0.25 seconds in and then every 0.5 seconds while `isWalking` stays on. A due event therefore carries its animator, clip and repeat interval. When it fires, it reschedules from its own due time, not from the current time, so it doesn't drift. It is only sent while the bool is still on. The edge cases are destroyed animators and targets. Dead rats are destroyed after `ReplaceCorpse`, so I skip null animators when gathering starts and still require a live target before sending. The trigger and bool checks can both see the same clip start, but the rat test says a third hit during the death clip must count the kill only once. That needs a look once this runs.

Several other things change with this. `Step` should play the clips of whichever scene was built last, so a static `current` is set in the constructor. A `sceneLoaded` hook builds a day scene, or builds an end screen with its button and clears `current`, the way a scene file would load. Interactable and CanvasManager get an execution order of -1, so whatever opens an overlay or pauses the game reads its keys before the overlays do. Each prompt's `circleBorder` now shrinks from 2 to nothing over the prompt's 2 seconds, and the 2 and 2 become shared constants.

The day scripts also need more. Fields of type `GameObject[]` get two placeholders. An `Interactable` field gets a prayer by the overlay. Day 2's cutscene and day 5's well get their events, and day 5's cave entry moves into a new cave area with its own ground. The interactables get `cameraPos` values, and the candlestick gets real colliders. A table goes under the books. The floor moves to -0.5 so a hit rat's landing is predictable.

Tests should pin down these behaviours. The rats must die and leave their corpses with no manual calls, and a hit rat must come down on the floor. The match must reach `MatchLighting` after half a second. The door must move the player at the middle of the transition and give movement back at its end. A missed prayer prompt must time out by itself.